The connection settings saved in the model cannot be handed to the data-access layer, which expects its own connection-data interface. That interface also now needs TLS certificate settings. Saved connections should carry certificate-verification and root-certificate options so they can reach the data-access layer.

Today ConnectionData in Helium.Models implements only the local IConnectionData. It carries the server, port, user, SecureConnection and DatabaseType settings, plus a LoadDatabaseSettings method. The data-access layer has its own IConnectionData in Helium.Dal.Core.Abstractions.Interfaces. The API-side classes already implement that interface, and they are gaining VerifyServerCertificate and SslRootCertificate. Our model can't be passed where the Dal expects connection data, and it has no field for the new TLS options. I'll have the class implement both interfaces. I'll write the Dal one fully qualified, because the simple name clashes with the local one. Then I'll add the two auto-properties.

I keep them as plain settable properties, the same as the API classes. Newtonsoft.Json then serializes them with the rest. Older saved files lack the new keys, so they probably load with false and null. I still need to check that the local IConnectionData doesn't declare members with conflicting signatures. I also need to check that DatabaseType here resolves to the same enum the Dal interface uses. A test should cast a ConnectionData to the Dal interface. It should also round-trip the new fields through JSON.